The offline password policy check does not enforce the minimum variety of character classes. Any password that passes the per-class minimums is counted as having all four classes (lower, upper, digit, special), even if some are absent. A policy that asks for a variety of four therefore accepts a password with no special characters. The variety requirement should count only the classes that actually appear in the password, so offline validation matches the user's password policy.

In the validation routine, each per-class check counts the matching bytes of pwBytes and compares the count with PasswordMinLower, PasswordMinUpper, PasswordMinDigits or PasswordMinSpecial. Once a check passes, classesMatched is incremented unconditionally. When a minimum is zero the check always passes, so classesMatched always reaches four. That means PasswordMinVariety can never reject anything unless it is set above four. The fix is to keep each count in a local and increment classesMatched only when that count is greater than zero. The existing minimum checks and their early returns stay in the same order.

I considered incrementing only when the count meets the class minimum. That is still wrong when the minimum is zero, so presence (more than zero) is the right test for variety. The special count still sums the four ASCII punctuation ranges. Bytes outside ASCII, such as the UTF-8 bytes of "Ä" or "é", belong to no class, so they do not add variety. For the test, the offline policy scenario should set PasswordMinVariety to 4 instead of a special-character minimum. "Ab12wxyz" has lower, upper and digits but no special character, so it must now be rejected with the policy message. The other weak samples still fail on length or on the missing lower, upper or digit class, and "Ab1!xyz" should still be rejected as too short.